In Random Direction mobility, sensor and anchor speeds are wrong once more than a minute has passed, because only the seconds part of the elapsed time is used. Speed should be total distance over the whole elapsed time, for both sensors and anchors.

Both `Random_Direction_Update` paths, for `Sensorlist` and for `Anchorlist`, add the truncated step length to `distance`. They divide by `span.Seconds` only within the first minute. Otherwise they divide by `span.Seconds+60`, which only fits the second minute. After 2 min 10 s, the divisor becomes 70 instead of 130, so the speed is badly inflated. The fix divides by the whole elapsed seconds, `elapsed`, and falls back to 60 when it is zero so there is no division by zero. The first-minute branch stays as it is. Both copies of this code need the same change.

The test should pin down the past-one-minute case for both node kinds. I start the clock 130.5 s back so the truncated elapsed time is 130 s. Each node gets a distance of 1295 and a 3-4 step, which adds 5 and brings it to 1300. The expected speed is then exactly 10 for both the sensor and the anchor. The old formula gives 1300/70, so the test would catch it.